The private fields behind the change-notification events in this features code carry names that belong to a different event. The polarity event is stored in a field called fadeOnTimeChanged, the fade-on-time event in fadeOnTimeHandler, the hold-off-delay event in fadeOffTimeChanged, and so on down the list. Subscribing and raising still line up today, so handlers fire correctly. Anyone reading or editing the code, though, is led to wire the wrong event. Each backing field should be named after the event it stores, the accessors should be readable, and runtime behaviour must stay exactly the same.

Each event's add and remove accessors use the usual lock-free pattern. They read the backing field, build a new delegate with Delegate.Combine or Delegate.Remove, and try to swap it in with Interlocked.CompareExchange. They loop until the value returned matches the one the pass started from. That logic is sound and I am not changing it. The problem is the names. Judging by the Raise methods, the accessor that RaisePolarityChanged pairs with stores into fadeOnTimeChanged. The fade-on-time accessor uses fadeOnTimeHandler, hold-off-delay uses fadeOffTimeChanged, fade-off-time uses fadeOffTimeHandler, and switch-off-delay uses enableOutputOffChanged. Elsewhere, the enable-output-off accessor and RaiseEnableOutputOffChanged use enableOutputOffHandler. Three of the field names are shifted one slot away from the event they actually serve.

The code behaves correctly only because each Raise method reads the same misnamed field its accessor writes. For example, RaisePolarityChanged reads fadeOnTimeChanged. It is still a trap. Someone adding a property or fixing a notification would reasonably raise fadeOnTimeChanged to announce a fade-on-time change, and that would fire polarity subscribers instead. The compiler cannot catch this, because every name is a valid field of the same type.

The fix is a pure rename. Each event gets a field named after it: polarityChanged, fadeOnTimeChanged, holdOffDelayChanged, fadeOffTimeChanged, switchOffDelayChanged and enableOutputOffChanged. The *Handler variants go away. While I am in the accessors, I will rename the locals et, et2 and value2 to current, original, and combined or reduced. The loop then reads as what it does, and it matches the naming the enable-output-off accessor already uses. The comment that mentions et2 has to follow the rename. I considered collapsing these into field-like events, which compile to an equivalent accessor. I am keeping the explicit form instead so this change stays a naming fix with behaviour that is visibly identical, and so the Raise methods keep reading the field directly.

The risk is in the rename itself. Several new names are old names of other fields. fadeOnTimeChanged moves from the polarity event to the fade-on-time event, fadeOffTimeChanged from hold-off delay to fade-off time, and enableOutputOffChanged from switch-off delay to enable output off. A partial or out-of-order rename would compile cleanly and silently cross-wire two events. So the field declarations, every accessor, and every Raise method have to be updated together, pairing by event rather than by find-and-replace on the old name. The field declarations and any other readers of these fields probably live in other parts of the class and still need a look. Each accessor and its Raise method must end up naming the same field.

Edge cases in the accessors are unchanged by the rename. Combine with a null field returns the new handler itself. Remove of an absent handler leaves the list as it is, and removing the last handler sets the field back to null, which the Raise methods already check for. With duplicate subscriptions, only the last occurrence is removed.

A test should pin down the one-to-one mapping. It should subscribe a distinct handler to each of the six events, trigger each Raise path in turn, and assert that exactly one handler fires each time, and that it is the matching one. It should also check that unsubscribing leaves the event silent, so add and remove point at the same field. Without such a test, a cross-wired rename would pass the build unnoticed.